The report selection view models override GenerateReport with inconsistent tuple element names. This file even mixes named and unnamed elements, including one called NameFormat. Several files also carry unused using directives. The overrides should share one uniform signature and drop the dead imports, so the code is clearer and compiles without warnings.

Each report view model overrides GenerateReport(string format) and returns a Task of a bool, string, byte[] tuple. The element names drift from file to file: success/fileName/data, IsError/ErrorMessage/FileContent, downloadReady/fileName/content, success/errorMessage/rendering. In this file the signature reads (bool, string NameFormat, byte[]), with only the middle element named. Some of these names even disagree about meaning, such as IsError against success. The C# compiler probably warns when an override's tuple names differ from the base, and readers get misleading hints. I'll make every override use plain (bool, string, byte[]). That compiles the same and stops each file from making its own claims.

Renaming them all to one shared set of names could work too, but the base declaration needs a look first to see which names, if any, it uses. Unnamed elements are the least invasive choice. Callers that use element names through the derived type would break, so I need to check for that. The unused usings go at the same time, for example LorvoVel.Shared.Utils here. The build will confirm each one was unused, and the compilation itself is the test.